The portrait home scene logs an error every frame after moving between floor-plan image lists of different sizes. If I view the second image of one autograph BHK type, go back, and open a BHK type that has only one image, errors start appearing. The same happens after viewing a later signature image and then opening a one-image autograph BHK type. Closing an image list should leave nothing behind that a later, smaller list can trip over. Navigating back and forth between towers and BHK types should log no errors at all.

While no full-size view is open, the per-frame branch forces portrait and calls ResetFromOutside on the FingersDrag of the last opened image. For signature that image is signatureAssets.numberOfImages[currentImageIndex]. For monogram and autograph it is the matching assets' bhkNum[currentBHKImagePanelIndex].numberOfImages[currentImageIndex]. The monogram and autograph branches already skip the call when currentBHKPanelIndex or currentBHKImagePanelIndex is -1, which the back routines set when their lists close. The signature branch has no guard at all. currentImageIndex is never cleared, so it keeps pointing at the last image seen. When the next list is shorter, the indexing goes out of range on every frame.

I'll use the same -1 convention the other indices already use instead of checking the index against each array's length. That keeps the meaning clear: -1 means no image is selected. Two places need to clear it. One is GoBackDelay2, where the signature floor panel closes, because its index must not carry over into an autograph BHK list. The other is the back routine that already resets currentBHKImagePanelIndex to -1, because the next BHK panel may hold fewer images. All three branches of the per-frame check then also require currentImageIndex >= 0, and that gives the signature branch its first guard. Image buttons presumably set the index again before any image opens, but I should check that each of them does.

The test should add a second, one-image BHK type to an autograph tower. It views image 1 of the first type, goes back, and opens the second type. It also appends a second signature image, opens it, then moves to autograph and opens the one-image BHK type. Console.Error is captured over the whole sequence and must stay empty.